The coordinate-system code in AcMapExpressionUI calls Module1 helpers with meaningless short names such as cgx, cgw, axz, ayf and aye. A reader cannot tell what each call does without looking up its body, which makes the code hard to review and maintain. Each helper should have a descriptive name, and all callers should keep behaving exactly as they do now.

In this file the destination getter checks mDstcsname with Module1.cgx, which returns coordinateSystem->IsEmpty(). When the system is not empty, it wraps the text from Module1.cgw, which marshals coordinateSystem->Text() into an HGlobal string. The setup path builds the name vector with axz, then clears it with ayf and appends the source system with aye. None of these names gives a hint of what the call does. I want to rename them in Module1 to IsCoordinateSystemEmpty, GetCoordinateSystemText, ConstructNameVector, ClearNameVector and AddToNameVector, and then update every call site. A comment at each call would help less, because the names also show up elsewhere. Other short names are being renamed in the same way, for example che, egl, bad and the agw–agz strings. Those call sites, and the doc comments that mention the old names, need updating in the same pass.

Signatures and bodies stay the same, so the null check, the empty check and the rule that the destination pointer is kept as given all behave as before. The compiler catches any caller I miss. A test only needs to confirm that the destination name is still returned for a non-empty system, and that the vector ends up holding just the source system after the clear and append.